Every game-scene test repeats the same setup: it starts the project, loads the scene, then steps the engine once before it makes any assertions. This ceremony is noisy and easy to get wrong. Loading a game scene should leave it started and ready, so tests only describe what is specific to them.

In ObjectActionTests, the node test calls RunProject(), then LoadScene with a builder lambda, then EngineHost.Step() so that Start runs before node.CheckCompletion(). The sibling suites do the same with their own variants. Sound, tween and message tests use RunProject; checkpoint and node tests use StartProject. MessageTests also has a private Ui<T> helper. Each suite carries the boilerplate separately. I am moving it into GameSceneTest's LoadGameScene, which should start the project, build the scene and step once before it returns. That is better than keeping three calls in each test, because a missed Step leaves objects un-Started in subtle ways.

In this file I drop RunProject and the trailing Step and switch to LoadGameScene. The Stopwatch and the CheckCompletion timing stay unchanged. I still need to confirm that exactly one step happens inside LoadGameScene, because the test then calls EngineHost.Steps(2), and a different count would shift the timing it measures for the delayed actions. The test should keep asserting that the timed actions complete when they did before.